The Ta La table view no longer builds against the current card-handling code. The per-seat card manager, the meld finder and the drag-entry record now use different member names. The view still calls the old ones for seat layout, dealing, discarding, drawing, eating, taking a card, laying down and sending melds, end-of-round hands, sorting, selection, and drag-to-reorder. The view needs to call the current API so the game compiles again. Nothing a player sees should change: turn flow, button states, the lay-down popup after the third draw, and card reordering by drag should all work as before.

Apart from the drag-to-reorder tweens, every interaction between the table view and a seat's cards goes through a player view's `cardTaLaManager`. The view calls it for the local or remote seat layout, the deal with its completion callback, discarding to the pile, drawing with a callback, the eat multiplier, eating, taking a card from another seat, laying down melds, receiving sent cards, the end-of-round reveal, sorting, and reading the hand or the selected card ids. The card manager now exposes these under other names. The seat-alignment code that changes with this already calls `RefreshHandLayout` and `ApplyAlignment` instead of `ResetCards` and `SetAlignment`, so the old names this view uses will not resolve. I am fixing the references only. I am not changing behaviour.

The mapping is one-to-one. `SetIsMine` becomes `ApplyLayout`, `ShowPlayedCards` becomes `RestoreCardState`, `DealCards` becomes `BeginDeal`, and `DiscardCard` becomes `PlayCardToFire`. `DrawCard` becomes `DrawCardToHand`, `EatCard` becomes `MeldCard`, and `TransferCard` becomes `TakeFireCard`. `LayDownMelds` becomes `DistributePhomCards`, `AddSentCards` becomes `ApplyOpponentMelds`, `ShowHandCards` becomes `ArrangeHandCards`, and `SortHand` becomes `SortHandCards`.

The accessors need more care, because their new names suggest meanings that differ from the old ones. `GetHandCardIds` becomes `GetSelectedHandIds`. `GetSelectedCardIds`, which `ClickDanh`, the lay-down handler and `ClickGuiBaiTuDong` use, becomes `GetHighlightedHandIds`. `GetDrawCount` becomes `CountFireSelections`, and `GetEatMultiplier` becomes `GetNextStage`. I am mapping these by the role each call plays, not by how the name reads. Mixing up the two id accessors would swap "the whole hand" with "what the player picked", and the combinable-card lookup or the discard would then break quietly. So I will check each target's body before trusting the name.

`MeldFinder` now splits the two shapes. The spots that need a flat `int[]` of meld cards call `GetMeldCards`: the after-draw check with the third-draw threshold, and the check after laying down. The lay-down click still calls `FindMelds` and expects a `List<int[]>`, so it keeps that name. `FindCombinableCards` is unchanged.

The drag-to-reorder code uses `CardDragEntry`, whose fields are now `Index`, `Position` and `PlacedCard` instead of `oldIndex`, `oldPosition` and `crtCard`. The old lambdas compare `crtCard.CardId` against `card2.id_Card` and `card1.id_Card`, which mixes two spellings of the same id. The card type exposes `id_Card`, so both sides of each comparison will now use that field. The shifting logic stays as it is, including both index branches and the final write of the dragged card into `oldindex`. A tidier rewrite of that loop is tempting, but it would change behaviour, and that is out of scope here.

Other callers of these old names need checking. The alignment code is already updated, and a project-wide search should turn up the rest. The debug helper near the end of the view also calls the deal, so it moves to `BeginDeal` too.

For verification, the build succeeding is the main check. After that I will play a round and confirm:
- the local deal's callback still sets the turn and the action buttons;
- from the third draw onward, a hand with melds gets the lay-down popup, and a hand without them gets the discard button;
- an eat with multiplier 4 still plays the ready pulse;
- eaten cards are still excluded from discard and sort;
- dragging a card left or right still slides the cards in between into the captured slot positions.